When an order CSV fails partway through the import, part of the order can still end up in Sage: the header is inserted before any lines are entered, so a bad item on a later line, or an invalid line discount, leaves a header and any lines already added behind. A failed file should leave nothing at all in the order tables, only the error in the log. The existence lookups for customer, warehouse and item should also stop reporting a lookup fault as "does not exist".

Today the order creation calls headerView.Insert() before EnterItems, with a comment saying the lines are added under the inserted header. That means the header is already written by the time any line is validated. If the second line of a file has an unknown item code, or a line has a discount like "ten", the import fails, but the header and any lines entered earlier are probably already stored. Separately, CustomerExists, WarehouseExists and ItemExists catch every exception and return false. A broken session or view then surfaces as "Item code does not exist", which is misleading. They also never dispose the DB link or view they open.

I intend to enter the items first and insert the header only after they succeed, so any failure leaves nothing behind. I still need to check how the lines attach to the header before insert, and whether anything else in that flow relies on the header already existing. In the lookups I'll wrap the link and view in using, and rethrow after logging rather than return false, so a real fault is reported as itself.

The failure test needs cases that fail after some of the order has been built. I'll give item.csv a valid first line before the NOPE line, and add a discount.csv whose line discount is "ten", expecting "Invalid input for Line Discount: ten". After all files run, OE0520 should hold exactly two headers: the pre-seeded SO-1 and good.csv's order. OE0500 should hold a single line, so no part of a failed order survives.